Pet work status checks disagree across the sprite pet code. The WorkStatusWay enum has several near-duplicate names for the same states (Rest, Completed, WSW_None, WorkStatusWay_Complete and others). Each file compares against a different alias, so idle and reward-ready pets are detected inconsistently. All code should read the same canonical states the server uses.

In this file, the "is working" check treats a pet as busy whenever its status is not WorkStatusWay.Rest. The chat logic picks "work_happy" for Rest and "work_gain" for Completed. Those alias values are 9 and 11. The protobuf states are enmWorkStatusWay_Free, _Working and _Prize, and values 2 and 3 sit next to the other aliases at 4 through 11. A status that arrives as one of those low values probably never equals Rest or Completed, so an idle pet reads as working and the gain chat never fires. I want one name per state, so I map Rest to enmWorkStatusWay_Free and Completed to enmWorkStatusWay_Prize.

I'm removing the duplicate enum entries instead of adding translation code. Keeping them invites the same drift again. Removing them means every remaining reference has to move: the red-point proxy, SpriteWorkItem's button states, and SpritePetWorkProxy's switch and click checks. Other files still need a look for stray aliases. A test should pin down two things: a Free status is not counted as working, and a Prize status triggers the "work_gain" chat.